Several test classes repeat the same scaffolding: code that runs a body on an STA thread, catches its exception and rethrows it wrapped, plus a Pump helper that calls Application.DoEvents until a condition holds or a timeout passes. The chart tests, the control panel tests and the D2Strom tests each carry their own private copy. Any change to how UI tests run or pump messages has to be made three times, and the copies can drift apart. The tests should share one implementation of this plumbing. What the tests check, and how failures are reported, should stay the same.

The chart test class has a private OnChart helper. It starts a new thread and sets it to ApartmentState.STA. On that thread it builds a FensavanForm with a FensavanChart inside. If a property is given, it links the chart to SINEDEV_0 on the LANRONIA protocol. Then it runs the optional before callback, adds the chart to the form, shows the form, pumps once and runs the body. Any exception is stored and rethrown after Join, wrapped with "on the chart". The class also has a private Pump method that loops on Application.DoEvents until the predicate is true or ms milliseconds pass, sleeping 20 ms between tries. The control panel tests and the D2Strom tests have near-identical copies of both the thread wrapper and Pump. Only the form, what the body receives and the wrap message differ.

The duplication is the whole problem. The thread-and-rethrow pattern has nothing to do with charts. So I'll move it into a small shared static class, Ui. It gets OnSta(Action body, string what) for the thread wrapper and Pump(Func<bool>, int ms = 10000) for the message pump. Since two of the three callers open the ControlPanelForm, I'll also give it an OnPanel that shows that form and passes it to the body, wrapping errors with "on the panel".

I considered making OnSta generic over the form type. That would let OnChart collapse into a one-liner like the panel helpers. But OnChart does more than open a form: it sizes the form, places the chart, optionally links it and runs the before hook ahead of showing. A plain Action keeps OnSta simple. OnChart then keeps its setup logic and only hands its outer shell to Ui.OnSta with the same "on the chart" text, so failure messages read as before. D2StromTests has its own OnPanel that passes f.D2Strom. I'll keep it as a thin adapter over Ui.OnPanel, so the call sites don't have to change.

In this file, every Pump call becomes Ui.Pump. That covers the linked-trace wait, the trip tests (including the fixed 1000 ms wait with a predicate that is always false) and the trend test. Pump's default of 10000 ms and its 20 ms sleep carry over exactly, so the timing behaviour stays the same. The private Pump and the thread code go away. The usings for Stopwatch and Thread may become unused here. That is harmless, but worth a look.

A few edge cases need care. The exception from body still has to surface on the test thread with the original as the inner exception, because xUnit reports it that way. Ui.OnSta keeps the same catch-store-rethrow order. The using around the form still disposes it on the STA thread, before the thread ends. The before callback still runs before f.Show, so the ThresholdHighTrip setup in the trip test happens before linking starts.

The Ui class must be in the Tests namespace and reference ControlPanel for ControlPanelForm. The test project should pick up the new file; depending on how it lists sources, I should check that. No new tests are needed. The existing chart, panel and D2Strom tests already exercise the shared helpers. If they still pass, and an assertion failure inside a body still shows up wrapped with "on the chart" or "on the panel", the refactor has kept behaviour intact.